Names that users type are turned into database table names. Characters such as quotes, square brackets, the pipe, the backtick, the period, the exclamation mark and the semicolon break those table names. We need a shared way to remove them, like the existing cleanup for file names. The list item's display text should also be called a caption.

The module already has FileNameFixup. It keeps every character of the name that does not appear in a fixed set of forbidden characters, then joins the kept characters back into a string. A table name has a different forbidden set: ' " [ ] | ` . ! ;. So I won't reuse FileNameFixup. That function removes \ / : ? * < >, which a table name can keep, and it lets brackets, the single quote, the period and the semicolon through. I'll write a second function with the same shape and its own set. It removes characters only. It does no trimming and no substitution, so spaces stay. A name made only of forbidden characters comes back empty, and callers probably need to handle that. A Nothing argument fails the same way it does in FileNameFixup.

I'm also renaming ListItem.sText to sCaption, and ToString returns it. The constructor signature stays the same. Every other reference to the field still needs a look and an update. A test should check that each listed character is removed and that other characters, including spaces, keep their order. It should also check that ToString returns the caption.